In the ElbeZa app, scanning a bike's QR code at the map does not work: the code's bike is not recognised, so renting one means typing its number by hand. Riders want the camera to read the bike number, whether the code holds it alone or at the end of a link.

The app's startup code configures the login client but never tells the shared mode-sharing scan code how this operator's codes look. Operator-specific extraction probably hangs off ModeSharingQRCodeVehicleIDExtractor through its static TEMPLATE_TYPE, and ElbeZa never sets it. I'll set TEMPLATE_TYPE at startup to an ElbeZa extractor matching "B-" plus digits, either as the whole code or after the last slash, after trimming. That keeps the rule in the app and leaves the shared scanner alone. The extractor fills in the operator ID from the booking config and sets the vehicle type to bike. A code that names no bike should still be refused.

The scan view also needs to resume scanning once the invalid-code alert closes, not just reattach the handler. Otherwise a good code scanned right after a bad one is never read. The test should show a link with no bike as refused, then a bike link rented, with both rentals listed.